The form code is cluttered with redundant casts. Column visibility lines cast c1FlexGrid1 to C1FlexGrid even though it already is one, and similar needless casts appear in neighbouring forms. I want them gone so the code reads plainly, with behaviour unchanged.

After ekleformYapi runs, the form shows the optional "aciklama", "oiv", "otv" and "tevkifat" columns according to the this_*_var flags. Each line wraps c1FlexGrid1 in a (C1FlexGrid) cast before indexing Cols. The cast probably does nothing at runtime, since the field is presumably declared as C1FlexGrid already, but it buries the real intent of each line. I still need to confirm that declaration. If the field is typed as a base class, dropping the cast would break the build, and I would notice at once.

This is the same cleanup I am doing in the other forms: (CellStyle)null in SetCellStyle and Rows[i].Style, (System.Drawing.Image)null for picture boxes, and (Form)this, (Control), (Brush) and (IDeviceContext) upcasts. Dropping (CellStyle)null in the SetCellStyle calls is only valid if the overload still resolves without ambiguity. A compile check covers that. No test needs to change. A quick manual run showing the columns appear when their flags are set is enough.